The spawn-group schedule class is still a generated placeholder. It has no documentation, and its aircraft list starts out null. Its speed and scroll multipliers default to 0. A group built in code and filled in field by field would therefore crash when aircraft are added to it, or its aircraft would not move. It needs working defaults so that game modes and the battle scene can create groups and spawn them.

At present AircraftGroupSpawnSchedule is a bare field holder. It has an empty constructor and stray usings for System, System.Collections and Emitter. Nothing is initialized, so mAircrafts is null, and mSpeedMultiplier and mScrollMultiplier are 0. The battle scene is getting a real implementation. It keeps separate lists of time-triggered and wave-triggered groups, and the game mode keeps its own spawn lists, so these objects will be built and read for real. Any caller that does group.mAircrafts.Add(...) would throw. Any code that scales movement by the multipliers would freeze the group unless every builder remembered to set them.

I'll initialize mAircrafts to an empty list and default both multipliers to 1, meaning no change to speed or scroll. I prefer field initializers to a constructor or to null checks at each use site. They keep every builder correct without touching the readers, and they don't get in the way of object-initializer syntax. I'll drop the unused usings and add a short summary explaining that SpawnCond.Time spawns a group by time and TimeAndWave spawns it once the previous wave is gone. A test should pin down that a freshly created group has a non-null, empty aircraft list and multipliers of 1.